The helper in MachineUsersFolder that recognises a single profile selection is called IsNameOnly. That name is misleading: it also accepts a full path to a folder directly under the users folder, not only a bare user name. Rename it so callers read correctly.

Today IsNameOnly trims the input and returns false if it is empty or Users is null. A value with no backslash, slash or colon counts only if a folder of that name exists under Users. Any other value counts if its parent directory equals the Users folder, compared case-insensitively. So it answers "is this one profile?", and the XML summary already says exactly that. The name "NameOnly" suggests only the bare-name branch. Callers such as the selection handler read "IsAll || IsNameOnly" next to a comment about a bare user name, which hides the full-path case. I'm renaming it to IsProfile, which pairs naturally with IsAll.

The body stays untouched, so behaviour is unchanged. Every call site has to follow the rename. The selection handler that computes nowSmart is one, and other callers probably exist and need a search. A rename is the cheap fix. Splitting the method in two would add surface for no gain. Tests should pin both branches: a bare existing name, a full path to a profile folder, and a deeper path, which stays false.